Cell context menus in the table view label each cell with its row/column type, and theme-item displays across the WPF app do the same with the theme item type. These labels come from the enum's default text. Where an enum has more than one name for the same value, that text is not reliably the name users expect, and it can differ from how the same type is labelled elsewhere. The cell menu header, including the summary-row variant and the special-cell menu, should always show one predictable, canonical type name, matching the theme lists, titles and captions.

Today the cell context menu builds its disabled header item from the EColRowType value by calling ToString(), or by implicit conversion inside the interpolated string for summary rows. GetSpecialCellMenu does the same. For an enum with aliased members, meaning several names on one numeric value, .NET does not promise which name ToString() returns. For a value that is not a single declared member, it gives a combined or numeric form. So the header can show an alias instead of the intended name, and that is probably the cause of the inconsistency.

I am routing all four header sites in this file through CalvoVia.Functions.EnumUtils.FirstName. I prefer that to adding [Description] attributes or a per-enum switch, because the same helper is used for ELanravanThemeItemType in the theme trees, search lists, window titles and the "_as…" caption suffix. One rule then governs every displayed type name. I still need to check how FirstName handles a value with no declared name: whether it falls back to ToString() or returns something empty.

Other code needs a look as a result. The "item » theme » type" search entries are split by OpenThemeAndThemeItem, so I should confirm the type part is not parsed back in a way that would break. The caption suffix could now differ for aliased types. DataItem.Type becomes a string, so any binding, sorting or comparison that treated it as the enum has to be checked. In this file only the label text changes; the summary-row detection and menu structure stay as they are. A test should pin that, for an EColRowType value with aliases, each of the three header variants shows the same first declared name on every call, and that the summary variant still appends the localized "Summary" text.